When a hierarchy element is added to the voxel grid, its stored bounding box includes the expansion tolerance, but it is only registered in voxels covering its tight box. Near voxel boundaries, queries can miss elements that lie within tolerance. Registration should cover the expanded box, and concurrent additions should not corrupt the element list.

Right now AddHierarchyElement stores element.m_sBBox as crElementBBox expanded by m_dExpansionTolerance, and the sphere bound is also computed from that expanded box. FindVoxelsInBox, however, still receives the raw crElementBBox. So an element whose expanded box reaches into a neighbouring voxel is never listed there. A query that looks only at that voxel then misses an element it should treat as touching. The fix is to pass the expanded m_sBBox to FindVoxelsInBox, so the voxels match the stored box, and to update the comment. The other option, storing the tight box, would throw away the tolerance that the rest of the grid probably depends on.

The method also appends to m_pHierarchyElements with no lock, and additions may run in parallel. I'll lock on that list around the Add. The per-voxel insertion loop probably needs the same check for thread safety. A test should place an element just inside tolerance of a voxel boundary and confirm that a query in the adjacent voxel finds it.